The developer-tools setting uses several different names for the same three options. Some code says AlwaysOff, AlwaysOn and DevToolsOnPOSLoad, and the settings converter says DevToolsDisabled. Because of this mismatch the references no longer line up. I want every use to follow one clear naming scheme: Disabled, Enabled and OpenOnStart. The settings page, the converter and the WebView2 helpers should then agree and the project should build.

Right now the WebView2 helper reads the "DevToolsBehaviorKey" string from CrossSettings and parses it with Enum.TryParse into DevToolsBehaviorEnum. If parsing fails it falls back to AlwaysOff. OpenDevToolsOnStartup is true only for DevToolsOnPOSLoad. DevtoolsEnabled is true for AlwaysOn or DevToolsOnPOSLoad. The converter already refers to Enabled, so the enum members have probably moved to Disabled, Enabled and OpenOnStart, and these old references no longer compile. I'm keeping the logic exactly as it is and only pointing each comparison at the new member. The fallback becomes Disabled, starting is OpenOnStart, and enabled means Enabled or OpenOnStart. The converter's DevToolsDisabled case becomes Disabled as well.

One edge case matters. Because parsing works by member name, a previously saved value such as "AlwaysOn" probably no longer parses and quietly becomes Disabled. I need to decide whether that is acceptable or whether old names need mapping. In the settings loader I also qualify the call as Utils.WebView2Utils so the reference resolves unambiguously. A test should cover three things: each stored name gives the right result from OpenDevToolsOnStartup and DevtoolsEnabled, an empty value gives Disabled, and an unknown value gives Disabled.